After leaving the start menu and opening it again, the menu scene does not come back properly: the dirt pile props and the menu camera are not rebuilt. Reopening the menu should restore the full scene every time, just like the first open.

When the player exits the menu, the code sets `selectedStart`, deactivates and destroys `menuCam`, and hands rendering back to the gameplay camera. It then deletes `menuProp1`, `menuProp2` and `menuProp3` if they are not null. The fields still hold references to the destroyed camera and the deleted props. The setup code probably creates these objects only when the fields are null, so on a second open it sees stale references and skips creating them. The menu then shows no props and an inactive camera.

The simplest fix is to set each field to null right after `Destroy()` or `Delete()`. Those null checks then mean "not yet created" again, and I do not have to change the creation path. The test should exit through the menu, confirm that no `prop_pile_dirt` props remain, reopen the menu, and check that `prop_pile_dirt_07` and `prop_pile_dirt_03` are back and that `FB.menuCam.IsActive` is true.